The pattern-typing code in Typing refers to its helpers by opaque numbered names. One example is x_3490, which binds a constructor pattern's variables. Comments already have to explain what each name means, and the names do not say what the code does. This makes the constructor-pattern path hard to read and review. The helpers should have descriptive names, and every caller and comment should use them consistently.

In the constructor-pattern case, the code looks up the data constructor and gets back dconType and dconComp. Only after that lookup succeeds does it call Typing.x_3490 with the pattern's arguments, dconType, and the type and value arguments. It expects a DconDepTuple of local bindings and a pair of Bindings and Ctx, and it throws "Incomplete pattern match!" on any other shape. The comment has to spell out what x_3490 does because the name says nothing. I am giving it the name bindConstructorVars, and I am doing this as part of a wider rename. The related helpers become matchPatternValueVars, matchPatternTypeVars, valueEqualityFor and inductiveHeadOfType.

This is a rename only. The curried argument order, the casts and the exception stay exactly as they are, and so does the ordering where the call happens after the lookup. The definition of the member and its other call sites need updating in step, including the two recursive uses inside bindConstructorVars itself. Any comment that mentions the old name should also change, or it will point at nothing. A search for the old identifiers should come up empty afterward, and the project should still compile. The existing pattern-typing tests should produce the same bindings and contexts as before.